In the audio sequence code, the parsing of a "||" pause entry (such as "||0.5") into seconds is written out twice. One copy is used when the total sequence length is computed and one when the sequence is played back. The two copies could drift apart. The parsing should live in one place so that both paths always agree.

Right now, any entry in `sequence` that starts with "||" is a pause. Its duration is read with `float.Parse(entry.Substring(2), CultureInfo.InvariantCulture)`, and that expression appears twice. It is used once when summing `length` up front (starting from `delay`, with `GetSoundsLength` for sound entries). It is used again inside the coroutine's `WaitForSeconds` during playback. If someone later changes the pause format, or the parsing culture, in only one spot, the precomputed length would stop matching the real playback time. I want a single private static helper, commented with the "||0.5" format, that both call sites use.

I'm keeping the behaviour identical: same `Substring(2)`, same invariant culture, same exception on malformed input. This is a pure refactor, so any fix for bad pause values belongs in a separate change. The `StartsWith("||")` check can stay at the call sites, because each one also branches to a different sound function. A test should check that a sequence with a pause like "||0.5" reports a length of delay plus the sound lengths plus the pause. It should also check that a comma-decimal locale doesn't change the result.